After a field save changes one or more fields, the application-wide cached data still holds the old field information. The search, category, item-type and field-group caches do get refreshed. Until a restart, anything that reads the application cache shows stale fields. That cache should be rebuilt whenever a save changes fields.

In the save path, once the entity fields divider is corrected, the code checks whether count > 0. If so, it refreshes the advanced search cache through AdvancedSearchService.RefreshCache, then the category cache, the item-type cache and the field-group cache. ApplicationCachedData is never touched there, so after a successful save it keeps serving the old field data. I plan to call ApplicationCachedData.reInitCacheData() inside the same count > 0 block. That keeps the rule in one place: refresh everything only when something was actually saved. I will update the comment to name the application cache too. I put the call first because the other services may read from the application cache during their own refresh. That ordering should still be checked against the services.

An edge case is a save with zero changes, which should still skip every refresh. A test should save a field change and then confirm that data read through the application cache reflects the change. A related test asserts that CheckFieldGroupExistance finds the copied field group after a copy. That test probably depends on the refreshed cached state.